Every script that holds a reference to the character's `controleur` component names it differently: `cr`, `c`, `gamemanager`, and `f` for the player object. These names are cryptic, and `gamemanager` is actively misleading because a real `game_manager` exists. Reading any jump-mode logic means first working out what the variable is. The goal is one clear, shared name for this reference in every script, with no change in behaviour.

In the particle script, the field `cr` is taken from `charcterre.GetComponent<controleur>()` in `Start`. It is read for `typejump`, `iszigzag` and `isground2` to decide where the flame and the particle system sit. The camera script uses `c`, the rotation script uses `c`, and the speed pickup uses a local called `gamemanager`. That last one differs only by an underscore from the static `game_manager`, which invites confusion. I'm renaming all of these to `char_controleur`, a single name that says it is the character's controller. In the platform script, the GameObject found by tag becomes `player` instead of `f`.

I'm keeping this a pure rename. I'm not caching `GetComponent` in the platform script, and I'm not restructuring the odd separate `if` for `typejump == 1`. Mixing either in would make the change harder to verify. Every occurrence must be replaced, or the project won't compile. That makes the compiler the main check, along with a search for stray `cr.` and `c.` uses in the other changed scripts. Since the fields are private or local, nothing serialized in the scenes should be affected. A quick playthrough of each jump mode, with the flame, camera and rotation behaving as before, is enough to confirm it.